From C#, there is no way to learn which payment methods in a payment response can actually be used on the current device. The core library decides this per payment module (card, iDEAL, wallets such as Android Pay, Samsung Pay and Apple Pay), but that logic is probably not reachable through the bindings. Apps need it so they can hide wallets the device cannot use.

Today the core tests check that a payment response is parsed, and the sample program prints the response's details. Neither exercises the module layer of the library. That layer names each module, looks up its payment service and input fields, and filters a response's methods down to those available on the device. The cause is probably that the binding leaves the `Com.Telteno.Core.Internals` package, or parts of it, unbound, so I expect to adjust the binding metadata. I still need to check which members come through and under what names. Rather than reimplement availability checks in C#, I would expose the library's own utility, so the rules stay in one place.

The awkward edge is the return value. `FilterPaymentMethods` yields an observable, which I block on with `BlockingFirst`, and the list it carries has to be wrapped with `JavaList.FromJniHandle` using `DoNotTransfer`. A test should pin down the following points:

- The Android Pay module's name is "androidpay".
- Non-null services come back for Samsung Pay and Apple Pay.
- The Android Pay token field maps to `AndroidPayToken`.
- The response's third method is Android Pay.
- Filtering on this device keeps exactly "card" and "ideal" and drops the wallets.

The sample program should also print the usable methods.